The Elesys Duet print path in the exporter refers to Duet status values and localized error-message identifiers by names that no longer match the current enum definitions, so the project does not build. There is also a user-facing error: when a label design cannot be found, the queue item shows a "failed to merge files" message, which is misleading. The exporter should compile against the current Duet status and error-code enums, keep each device state mapped to the matching localized message, and show a message that says the label design was not found.

Right now the exporter's print setup has three early-exit checks: a missing label design, the STCD labeling component not being installed, and an expired trial. Each one sets the item to Failed, fills StatusDescription from LocalizationHelper.GetString with an LErrorCode value, and raises OnStatusChanged. The polling code switches on Duet.DuetStatus values such as LowInk, OutOfInk, MissingCartridge, BadCartridge, InkDoorOpen, NoMedia, IncorrectMedia, PrintCanceled, PrintMultipleComplete, PrintComplete and Printing. For each one it traces, for the error states appends a localized message, and sometimes aborts or acknowledges the device. None of those identifiers resolve any more. The error-code enum is LErrorCodes, and the Duet status members have other names, so this file fails to compile.

The cause is a naming mismatch, not a logic bug. The fix is to point every reference at the member that means the same thing. For the Duet states the mapping is clear from the trace text next to each case. LowInk becomes LowInkWarning, OutOfInk becomes LowInkError, MissingCartridge becomes CartridgeMissing, BadCartridge becomes CartridgeBad, InkDoorOpen becomes CartridgeDoorOpen, NoMedia becomes NoDiscMedia, IncorrectMedia becomes IncorrectDiscMedia, PrintCanceled becomes PrintingCancelled, PrintMultipleComplete becomes MultiplePrintFinished, PrintComplete becomes LastPrintFinished, and Printing becomes PrintJobInProgess. DiscDoorOpen keeps its name. The messages move to the Elesys-prefixed codes: ElesysLowInk, ElesysNoInk, ElesysCartridgeMissing, ElesysCartridgeBad, ElesysCartridgeDoorOpen, ElesysDiscDoorOpen, ElesysNoDisc and ElesysInvalidDisc. Some target names are oddly spelled, such as PrintJobInProgess. It is unclear why, but I have to use them exactly as defined and not "correct" them here.

I could add aliases to the enums to keep the old names alive, but that leaves two names for each state, and the status panel is already moving to the new names too. A single, consistent vocabulary is better. I am only renaming. The bodies of each case stay the same: SendResponseAbort on no-disc and wrong-disc, SendResponseIgnore on finished prints, the isPrinting updates, and the Failed assignments.

The one change in meaning is the label-design failure. It used the merge-files message, which tells the user the wrong thing. LErrorCodes.LabelDesignNotFound matches the condition, so I switch to that instead of looking for a merge-related code. STCDNotInstalled and STCDExpired replace the former Duet-not-detected and trial-expired messages. The first of those also reads more accurately, since the check is about the labeling component and not the device. The not-installed and trial-expired paths use the same code in both the tracer call and StatusDescription, and I keep it that way.

Other code has to move with this. The Duet status panel switch needs the same renames, including CartridgeCleanInProgress, DeviceIntialized, DriveIsLocked, NonRecordableMedia and PrintJobIsWaiting, and the InkCleanLevel value for cleaning becomes Medium. The Sony UPB exporter's JobStatusEnums cases need updating as well. I should search the solution for any remaining LErrorCode or old DuetStatus references. I also need to confirm that every LErrorCodes member I use has a localized string in each resource file, because a missing key would probably show a blank or placeholder message.

A test should drive each DuetStatus value through the status handler and check the appended localized message, the resulting status, and that abort is sent for no-disc and wrong-disc while ignore is sent for finished prints. It should also force a missing label design and check that the description is the label-design-not-found string, not the merge message.